Soldier pile walls whose piles are steel beams get no element-by-element shear capacity in the wall design. Steel plate walls already get one through VSPsteelPlate_Wall. For beam piles, every element of a stage should receive the beam's shear capacity in both directions, using the design's steel code and the overstress factor gamma_t. In verification runs, any lower capacity already set must be kept. Without this, shear checks on beam soldier pile walls are missing or inconsistent with the plate-wall path.

Today the design module fills ReserveRatioPositive and ReserveRatioNegative per element for steel plate walls through VSPsteelPlate_Wall. In verification mode that routine keeps the smaller of the new and the existing value. Beam soldier pile walls have no matching routine. Vcap_SoldierPile can already compute a beam's shear capacity for one element, given the beam, the steel code index, the stage, the element's report builder, the steel code record, the project info, the pile-cap flag and gamma_t. What is missing is the loop that applies it to every element of a stage.

I mirror the plate-wall routine rather than build something new on Tall_Steel or similar. The capacity logic already lives in Vcap_SoldierPile, and keeping the same shape means callers can treat both wall types alike. I look up the SteelCode record from myFoundation.MySteelCode once, before the loop. IsInPileCap stays False because this is the wall body, not a pile cap. The loop starts at BinaryResources.GetInt(1), whose meaning is unclear, and runs to GetElementUpperBound. It skips excluded elements, so their values stay as they are. The same capacity goes to both directions, since a symmetric beam resists shear equally either way.

One edge case concerns verification. Math.Min assumes the reserve ratios already hold a meaningful value. If they start at zero, the result stays zero, so I should check how the verification path initialises them. The caller that chooses between plate and beam walls still needs a look, so that this routine is actually invoked. A test should confirm four things: a design run writes identical positive and negative capacities equal to Vcap_SoldierPile; verification keeps a lower preset value; excluded elements are untouched; and gamma_t reaches the capacity.